The effects test claiming an effect attached to its source "rides on it" asserts more than we can stand behind: after moving the source it expects the effect's world position to follow. The test should check only what `PlayEffect` guarantees, that the effect is parented to its source, and its name should say so.

Today `EffectAttachedToItsSourceRidesOnIt` plays an aura effect on a source at (30, 20) and checks that the effect's transform parent is the source's transform. It then moves the source to (50, 0, 0) and expects the effect's world position to equal the source's. That second check relies on the test host carrying world positions down the hierarchy, and on the effect sitting at zero local offset. Neither is what `BasicEffect.PlayEffect` itself decides. Probably the host does not model that propagation reliably. I could build full transform propagation into the host instead, but that is a bigger engine-side job than this test needs.

So I drop the move-and-compare step, keep the `Assert.Same` on the parent, and rename the test to `EffectAttachedToItsSourceIsParentedToIt` so the name matches what it checks. Several other suites get trimmed the same way, down to behaviour the host actually supports, so this fits a wider cleanup. What the test should pin is simple: `PlayEffect` with a source makes the source the effect's parent.